When the app's browser activity is already running and a magic sign-in link is opened, the link is not routed through the warm activity. Verification links already work this way. Magic sign-in links should follow the same path, so that the sign-in page loads with the link's token instead of being lost or needing a cold start.

Today the warm-activity path handles a verification link delivered through OnNewIntent. The test sends one and waits for the web view to evaluate a script carrying the "This verification link is not valid" error, with no user session afterwards. A magic sign-in link arriving the same way, as a path under /signin/magic/ with a token, probably isn't matched by the new-intent handling at all. The likely fix is to share the routing the activity already uses for incoming links rather than adding a separate handler only for magic links. That routing still needs a look, including where the token is turned into page content.

I'll extend the existing warm-activity test rather than write a new one. After the failed verification, the same activity receives a magic link with token "0dead". The test should pin down that the web view's HTML then embeds var content = { "token": "0dead" };. This also shows a second intent works after an earlier failure.